Two problems in the system support screen. Clicking Refresh never applies the 'In' code filter, so the refreshed list is not narrowed as it should be. Saving with an empty operator list crashes. Refresh should always filter, and save should quietly do nothing when there is nothing to save.

In the Refresh branch the code checks rdVal == "All", but it is already inside a block that requires rdVal == "Refresh". That inner condition can never be true, so strWhere is never set to the Substr(Ldfibs.Code,1,2)='In' clause. The call to getProCliDtlsAsync then receives whatever strWhere held before. The intent was clearly to filter on refresh, so I'll drop the dead inner check and assign strWhere directly. I could try to guess a different condition, but nothing in this branch suggests one. Whether "All" needs that filter somewhere else still needs a look.

BasicSave_Click reads _OperList[0].Exchange straight away. A null or empty _OperList therefore throws before any validation runs. Adding an early return when the list is null or has a Count of zero is the simplest fix. It keeps every existing path the same when there is data.

Tests should cover two things: refresh passes the 'In' filter to the service, and save with an empty or null list returns without throwing.